Taking a structural model from ISM to IFC and back to ISM should give back the same model. Today the way back from IFC to an ISM repository is not dependable: stories, steel and concrete materials, sections, beams and columns with their shared nodes, slabs and walls, and load cases should all come through intact. People use the `-ggISMConvertFromIFC` command to hand IFC models to Bentley structural tools, so anything dropped or shifted goes downstream silently. The command should also fail cleanly when the IFC file is missing or cannot be read.

`ExportToIsmRepository` sets up the ISM API in millimetres, newtons, kilograms, degrees and kelvin, and creates a model. It asks each `IfcMaterial` to write itself through `fwq` and each declared `IfcTypeProduct` to write its section through `iqh`. It then takes the precision of the first geometric representation context as `Database.Tolerance`, builds a scale transform from `Database.ScaleSI`, and has each aggregated object definition write itself through `gbw`. Finally it writes the repository, opening a save dialog if the file name is empty. The flow is fine, but it depends entirely on those per-entity writers. They need to be the exact inverse of what `ImportIsmModel` reads, or the round trip loses data.

I plan to keep the writers together in their own unit. Materials map to steel or concrete by category, and their properties are read back from `IfcMaterialProperties`. Sections are written once per profile, and each ISM object is kept on the IFC instance it came from. That lets a later member point at the same material, section or node without a lookup. I am also moving `ExportToIsmRepository` out of this file, unchanged, into the partial class that already holds `ImportIsmModel`. Reading and writing ISM then sit side by side, which makes asymmetries easy to see. This file keeps the analysis-mapping code such as `ApplyAnalysisMappings`. I considered rewriting the method while moving it, but its behaviour is not what is wrong, and a verbatim move keeps the review small.

Several details of the method have to survive the move as they are. `defaultTolerance` is captured before the context loop, so the writers still receive the entry value even though `Database.Tolerance` is replaced afterwards. If no geometric context exists, the tolerance keeps its previous value. If nothing is aggregated under the project, the method returns false before any dialog or file deletion, and the model built so far is thrown away. An existing file is deleted before `CreateRepository`, so a failure there leaves nothing at that path.

The save dialog only appears when the file name is null or empty, and it needs a thread that can show Windows Forms dialogs. Tests must therefore always pass an explicit output path through the command's input, never an empty one. Whether the command's error handling turns an unreadable IFC file into a failed run, rather than an exception escaping, still needs a look at the command code.

Outside the moved method, the writers must match how the import side treats tension-only members. They have no analysis member in IFC, so no nodes come back for them, and comparisons should skip their node. Slab and wall boundaries must come back as planar line strings with the same points and thickness. The ISM types the new code uses need the API namespace imported there.

The test should convert the sample ISM file to IFC and back, then compare the two models. Stories with their elevations, steels by elastic modulus and concretes by unit mass should match. Sections should match by shape and dimensions. Curve members should match by use, resistance, placement, section, material, story and end points, and surfaces by material, thickness and boundary. Load cases should match by name and cause. The test should also check that column C1's last node is the same object as beam B1's first node, so that connectivity is really shared. A second test should check that a missing or unreadable IFC file makes the command fail.